WaitForCompletion gives its caller no way to tell whether the service call finished or was aborted after the roughly 59-second timeout. Callers want a clear finished-or-timed-out answer so they can react to a timeout instead of using the default result unknowingly. The file also has to compile against the service client's renamed namespace.

Today WaitForCompletion polls every 100 ms while the completed flag is false. After about 59 s it aborts the DataSvcClient and logs any exception from the abort. Either way it returns void. The caller could read the ref flag afterwards, but that is easy to forget, and the method itself says nothing. I am changing the return type to bool. The timeout branch returns false, and the normal exit after the loop returns true. The ref parameter stays as it is, so the completed handler can still set it. Existing calls that ignore the result keep compiling, and the doc comment needs to say what true and false mean.

The generated client now lives in the RefDataSvc namespace, so this file needs a using for it to resolve DataSvcClient. A test should check that true comes back when the flag is set before the timeout. It should also check that false comes back, and Abort is called, when the flag is never set.